A comment in the status-flags enum says that the alias names after it are the ones used by "StepLabVIEWNXGModuleSettingsCtrl.4.cs". That file name is meaningless or out of date. The comment should name the partial file that really uses these aliases, so readers can find that code.

The enum holds a set of status flags, such as LabVIEWNXGNotInstalled, GLLMismatch and BLVNotRTE. After them comes a block of alias members: None, BLVRTENotAvailable, LVNXGNotInstalled, CommunicationProblem and others. Each alias maps to one of those flags. The comment above the aliases points to "StepLabVIEWNXGModuleSettingsCtrl.4.cs". A numeric suffix like ".4" gives no hint of what the partial file contains. The file the aliases serve is probably now StepLabVIEWNXGModuleSettingsCtrl.ButtonHandlers.cs, so I will point the comment there.

Sibling enums have the same kind of stale reference. The 2020R2 control's comment will point to StepLabVIEWNXGModuleSettingsCtrl2020R2.ButtonHandlers.cs. The LV control's comment will point to StepLVModuleSettingsCtrl.TooltipsAndButtons.cs. I want to update all of them together so the comments stay consistent. This is a comment-only edit, so enum values and behavior do not change and no test applies. I still need to confirm that the ButtonHandlers file really uses these alias names.